In Main, the speech recognizer and the intent engine are held in variables named "cool" and "nouveau". A throwaway null string "s" exists only to be passed to the IA constructor. The names say nothing about what the objects are. This makes the main loop hard to follow. Give them descriptive names and drop the needless temporary, with no change in behaviour.

Main builds a SpeechToText and an IA up front. Inside the loop it calls DoTheSpeechToText on the first to get a sentence. When the sentence is non-null it passes it to DetermineIaResponse on the second and reads the first intent from LastIaResult. At the end it disposes MicroReco on the recognizer before exiting. The variable names "cool" and "nouveau" are unclear and don't describe either role. The local "s" is only ever null and exists just to feed the IA constructor. I'll rename them to "recognizer" and "ia" and pass null directly.

This is a pure rename. Every use has to follow: the DoTheSpeechToText call, the DetermineIaResponse call and LastIaResult access, and the MicroReco.Dispose call. Passing a literal null instead of a null-valued string local could in principle pick a different IA constructor overload if one exists. That probably needs a quick check, and a cast would pin it if needed. Otherwise no test is needed beyond confirming it still compiles and runs the same loop.